Where-clause filters built with SqlWhere lose their LIKE wildcard placement. They lose it when combined with And or Or, and again when serialized to XML and read back, so a "begins with" search silently stops matching correctly. Also, calling Or on an empty where returns the other where instead of the original, which breaks chaining. Filters should keep their pattern and chain the same way through all of these.

Today And and Or on a non-empty SqlWhere fold the current left side, operator and right side into a new nested SqlWhere. That nested where is built without the current _sqlLike, so the wildcard setting drops out of the expression that actually carries the LIKE. When the where is empty, both methods copy _ls, _op and _rs from the incoming where but not its SQLLike. Or then returns sqlw rather than this, so a chained second Or changes the wrong object. Serialize writes orderBy but never the like mode, and Deserialize cannot restore it. I will carry _sqlLike into the nested where. In the empty case I will copy SQLLike only when the incoming one isn't NoSet, so I don't overwrite something already set. Or will return this, like And. I will also add a sqlLike attribute written only when it is set, and parse it back with Enum.Parse.

The test should save customers whose names begin with and contain "Aa", plus one of another class. It should check that an End-like plus an And on class returns only the right row, both directly and after Serialize/Deserialize. It should also check that Or on an empty where followed by another Or yields both rows.